Small readability cleanup in the transport sync timer code, with no change in behaviour. A few spots do needless work. The driver-binding check calls ToString() on a value that is already a string. The VIN lookup stores the JSON array in a local only to return it on the next line. The waixie sync request copies the post body into a second variable before encoding it. The aim is to tidy these up so the code is easier to read while sync results and the data sent stay exactly the same.

In the loop that decides whether a transport record is sent or has no driver binding, `noDriverBinding` compares `strSend.ToString()` to an empty string. The enclosing condition already compares `strSend` directly, so the extra call does nothing. Dropping it makes the two checks read the same. One edge case: if `strSend` were null, the old `ToString()` would throw, while `Operators.CompareString` handles null. Since the outer check already passes `strSend` straight through, null is probably not expected here anyway.

When `status` is "ok", the VIN helper casts `jo.GetValue("vin")` to `JArray`, puts it in `vins`, and returns it. I can return the cast directly. The null return on the other path stays as it is. In the method that posts to `api4.php?fun=synTransAndVinWaixie`, `sendData` only aliases `strPost`, so I'll pass `strPost` straight to `Encoding.UTF8.GetBytes`. The request method, URL and body bytes don't change. I'm not touching the wider logic, such as the double negation in `noDriverBinding`, because that would risk changing which records get sent. A test should confirm the sent/no-binding decision for the same inputs, that the VIN array or null comes back unchanged, and that the posted bytes still equal the UTF-8 encoding of `strPost`.